In the planet scene setup, the tutorial shares its tap collider with the rest of the scene. When the tutorial disables that collider during the unlock step, it probably also turns off the planet's own tap area. The tutorial should get its own separate tap collider, and the shop tests should check that one.

Right now the Tutorial built in PlanetScenes gets `tu.tap = tap`, the same collider the scene already uses elsewhere. Judging by the shop test, that is probably the planet's `areapianeta_0` BoxCollider2D. The tutorial disables `tap` while the unlock panel and option block are up. That turns the shared planet collider on and off, so tutorial state leaks into the planet object, and anything else holding `tap` depends on what the tutorial is doing. I could try to restore the collider's old state in Tutorial, but that is fragile. I would rather give the tutorial its own object.

The fix follows the pattern already used for `boxToDeactive` on "MonkeyBox": create a GameObject named "TapArea" with a fresh BoxCollider2D and assign that to `tu.tap`. The local `tap` variable may now be unused in this spot. I still need to check whether other code relies on the tutorial disabling the planet collider. The shop test should assert that, after the first step, "TapArea" is the disabled collider, not `areapianeta_0`.